The 20 mA stop step can reach the device with a stale reading instead of the value the operator just entered. The Cancel button also aborts a running calibration step at once, even when the operator then declines the closing confirmation. Both should follow what the operator actually chose.

In button_calib_stop_20ma_Click I set CURRENT_ACTION to CALIB_STOP_20mA before I store numericUpDown_cal_20ma in VALUE_CALIB. The request probably goes out from a background loop that polls CURRENT_ACTION. If so, that loop can pick up the stop and send the old VALUE_CALIB before the UI thread writes the new one. Storing the value first and setting the action last closes that window. CALIB_STOP_20mA is the only action I reorder, so the other calibration handlers still need a look for the same pattern.

button_cancel_Click sets CALIB_TEST_CANCEL whenever the action is not CALIB_OPEN, and then calls Close in every case. FormClosing is supposed to ask for confirmation while a step runs, so the cancel gets committed before the operator answers. I want the handler to do nothing but Close. FormClosing then owns the decision and sends the cancel only on confirmation. I still need to check that FormClosing really sees an in-progress action and sets the cancel itself. When the action is already CALIB_OPEN, the window should just close.

Tests should pin down three things. The stop-20 mA request carries the entered value. Declining the confirmation mid-step sends no cancel and leaves the step running. Confirming it sends exactly one cancel.